The service tests read their endpoint from an environment variable, so a stray value in a developer's shell or CI job can point them at the wrong service. They should always target the local instance on port 8080 that the seeded test data describes, with tidy imports.

Right now the static Url field in ServiceTests takes SERVICE_URL from the environment and only falls back to the local Service1.asmx address when that variable is missing. The assertions are built around the rows of tests/data.sql, so they only make sense against a service loaded with that data. Any inherited or leftover SERVICE_URL quietly sends every Call to another host, and the failures then look like service bugs. I will drop the lookup and keep the fixed local address, since it is the only target these expectations fit.

An alternative would be to keep the override and check its value, but that keeps a hidden input for no real benefit. Anything that sets SERVICE_URL, such as a CI script or a README, probably needs a look because the variable will now be ignored. While I am in the file, I will move System.Linq after System.IO.Compression so the usings are in alphabetical order. Neither change affects what the tests assert.